Level27 refers to inventory items by bare numbers. The portal key check passes 1, and the key-piece pickups, the timed item takeback and the block-slot pickups all pass 0 as the item id. Only a comment ties 1 to PortalKey, and nothing explains the 0. That makes the script hard to read, and it silently breaks if the Items enum is ever reordered. The level should refer to these items by their enum names, and its behaviour should stay exactly the same. While in there, the arrow raycast result should get a clearer name.

Right now `usingItem(1)` decides whether the portal key is being used on `PortalKeyHitZoom`. A comment above it says that index 1 is the PortalKey entry in `Items`. Three other places call `CameraControls.takeItem(..., 0, true, true)`: picking up entries of `item_keyPieceList`, the loop over `itemsToTake` once `dTakeItems` expires, and `TakeItemFromSlot` for the block slots. None of them says what 0 means. The real problem is that the level hardcodes positions in an enum that lives elsewhere. The comment can drift, and a reordering of `Items` would point these calls at the wrong item without any error.

I'll cast the enum members, `(int)Items.PortalKey` and `(int)Items.BlockKey`, at each call site. I won't add local constants, because `Items` already names these values and a second mapping would drift the same way the comment can. I also won't change `usingItem` or `takeItem` to take the enum type. Those signatures are probably shared with other levels, and this task is limited to this file. For the same reason the existing comment about index 1 can stay for now, even though it becomes redundant.

The main thing to check is that the numbers stay the same. `Items.PortalKey` must be 1, which the comment supports. `Items.BlockKey` must be 0, which I still need to confirm against the enum. If BlockKey has some other value, every pickup in this level would start using a different item type. All three takeItem sites should also really be block keys. The key pieces and the slot blocks clearly are. For `itemsToTake`, I should look at what that array holds.

Separately, I'll rename the `RaycastHit` from `data` to `hit` in the crossbow arrow check. The raycast itself, its 15f range, the comparison with `Target.gameObject` and the `stampNow` guard all stay as they are. To test, I'll play through once: the portal key placement should still make `item_portalKeyPlaced`, `Gate` and `prednji` behave as before. Key pieces should still be taken and solve their GetKey quests, and blocks taken from slots should still clear their slot entry to -1.